The zombie respawner spawns far too fast the longer a scene runs. Each frame its timer gains the whole time since Start, so the respawn interval stops meaning anything. Spawning should happen once per fTimeRespawn. The zombie counter also has to stop dropping below zero.

In RespawnZombiePrefab, Update adds Time.time - fStartTime to fCurrentTime on every frame. That is the whole time since the start, not the frame's length. Ten seconds in, each frame adds about ten, so fTimeRespawn is crossed almost every frame and the spacing shrinks as play goes on. The fix is to accumulate Time.deltaTime instead. I considered instead resetting fStartTime after each spawn, but the accumulator would still grow by a rising amount within each interval, so deltaTime is the straightforward choice. The same pattern sits in ReActiveZombies and RespawnZombiesInfinityWave, so I apply the same fix there.

Separately, when iRespawn > 4 and Ziti <= ZombiesinScene, iZombie is decremented with no floor. I add an iZombie > 0 guard so it cannot go negative. A test should pin that spawns arrive at roughly one per fTimeRespawn over a long run, and that iZombie never drops below zero.